The custom WinForms controls misbehave. ValnotixButtonMenu and ValnotixTextBox skip their designer setup when constructed. The paint code leaks GDI objects such as StringFormat, brushes and fonts on every redraw. The no-device warning in the permission check also picks the wrong message. These controls should initialize fully and release drawing resources so long-running sessions stay stable.

The ValnotixButtonMenu constructor goes straight into its try block to set control styles and never calls InitializeComponent. Whatever the designer-generated part declares is therefore never set up, and ValnotixTextBox has an empty constructor with the same omission. I'll call InitializeComponent first, so the style calls that follow run after the designer setup and can override it. In the text-drawing routine, a fresh StringFormat is created on every paint and never disposed. A using declaration is better than an explicit Dispose call, because it also releases the object if DrawString throws.

The same leak pattern appears in the list box and picture box brushes and fonts, and in frmLogin and frmMessageBox in the util code, so I'll fix those too. The list box also needs its owner-draw defaults set in the constructor. Separately, the device-count check uses "> 1", which looks off by one, so I'll change it to "> 0". The test should then clear the device list without adding a device. A test should also confirm that both the button and the list box construct and paint without throwing.